Several VesselPMSAPI client methods for counter readings and component rotation are loosely typed, and one is simply broken. GetComponentRotationSystemAreas returns a bare object, so callers cannot use the system-area list without casting or guessing at its shape. UpdateVesCompCounterReading sends a whole counter-reading payload as a query-string value on a GET, which cannot carry the data. SaveMeterBrokenAndReplacementReading accepts any object and reports a response typed as a calibration request. These calls need proper typed request and response shapes so the counter-reading and meter-replacement screens can submit readings reliably and read back meaningful results.

Today the API client wraps three VesselPMSAPI endpoints poorly. GetComponentRotationSystemAreas calls Get<object>, so every consumer gets an untyped blob. SaveMeterBrokenAndReplacementReading takes an object counterDetail, posts it as JSON, and declares the result as UpdateResponse<CalibrateComponentCounterRequest>, which appears to be a leftover type that doesn't match what the endpoint handles. UpdateVesCompCounterReading is the worst of the three. It issues a GET and passes the counterComponent object through QueryString.Value into a counterComponent={0} parameter. A structured reading with a date, vessel, interval type and a list of components can't be sent that way in any usable form.

I'm adding two contracts in the PlannedMaintenance namespace. CounterComponentReading carries ReadingDate, VesselId, IntervalTypeId and a List<SearchCounterResponse> of component details. ComponentRotationSystemArea carries CrsId, CrsIdParent, PgrId and VesComponentName. With those in place, GetComponentRotationSystemAreas becomes Get<List<ComponentRotationSystemArea>>. Both counter methods take a CounterComponentReading and return UpdateResponse<CounterComponentReading>. UpdateVesCompCounterReading moves to PostAsJSon with the reading in the body, keeping only the bool value in the query string, formatted the same way SaveMeterBrokenAndReplacementReading and UpdateReportedRoundWO already format theirs. I'm following the existing PostAsJSon pattern instead of inventing a new transport, so the serialization path matches the neighbouring methods. The server side presumably has to accept POST with a body on UpdateVesCompCounterReading. I need to confirm that, because the client now depends on it.

The interface changes alongside the implementation. I'm updating the signatures there, and the doc comment on UpdateVesCompCounterReading changes from GET to POST so the summary matches the verb. Other callers of these three methods, probably view models for counter entry and meter replacement, will stop compiling where they pass arbitrary objects or cast the old return types. I'll need to walk through them and adapt them to the new types. Any code that read properties off UpdateResponse<CalibrateComponentCounterRequest> needs a look as well.

There are a few edge cases. ComponentDetails may be null or empty, and the client should just serialize whatever it's given. The system-area list can come back empty. CrsIdParent is probably null for root areas, and consumers building a tree must allow for that. The value flag still goes through QueryString.Value, so its formatting is unchanged.

Tests should pin down a few things. UpdateVesCompCounterReading should issue a POST to api/v1/VesselPMSAPI/UpdateVesCompCounterReading?value=… with the CounterComponentReading as a JSON body, and the reading should not appear in the query string. SaveMeterBrokenAndReplacementReading should still hit its URL with the value flag, and both counter methods should deserialize into UpdateResponse<CounterComponentReading>. GetComponentRotationSystemAreas should deserialize a JSON array into ComponentRotationSystemArea items with all four fields populated.